Returning to the welcome page of the piping library wizard with the same mode still selected wipes out the chosen library file path and the tables that were already loaded. The user loses their work for nothing. The data should be reset only when the operation mode actually changes.

In the welcome step model, OnOptionPropertyChanged clears WizardData.PipingLibFilePath and the in-memory library tables whenever an option reports IsSelected. Setting IsCurrentPage on the step when the user navigates back probably re-raises selection on the current option. That means the reset also fires when selectType is unchanged. The intent in the comment is that data loaded under one mode must never be carried into another mode. Re-selecting the same mode does not break that rule.

I'll guard the reset so it only runs when the parsed option value differs from WizardData.selectType. I'll also reword the comment to say "changing" the mode. I prefer this to skipping the IsCurrentPage re-selection, because it keeps the rule in one place.

The test sets selectType to 2, a file path, and one inserted PipingComp row. It then constructs the welcome step and sets IsCurrentPage to true. It asserts that the path and the single row survive.